The game loop's frame timing and panel text drawing both misbehave. After the game has run for hours, the milliseconds-until-next-frame value goes wrong, so frames stop being paced. A panel with no font of its own should draw text, and place the next line, in the shared font instead of failing on the missing font. Rendering glyphs also leaves bitmaps locked and graphics objects undisposed, so memory grows over a long session.

Right now countTimer computes the wait as m_iTimerCount*1000 in int before dividing by the frame rate. Once the count passes 2147483, that product overflows and the wait becomes nonsense. Casting to long would also fix it, but the result is divided by the float m_fFrameRate anyway, so I will multiply by 1000.0 and keep the arithmetic in double. On the panel side, draw and its measuring path call TUFont.setFont(m_tuf) directly, and getFontSize calls m_tuf.getSize(). getFont already falls back to the shared font when m_tuf is null, so I will route all three through getFont. Then measuring, drawing and line advance agree, and a null panel font no longer throws. Its comment about the missing fallback goes too.

While I'm in the glyph path, getFontImage makes a fresh Bitmap per call, locks it and never unlocks or disposes the old one. drawText(Bitmap, …) leaks a Graphics, and TUFont.getFontImage probably leaks the Font that getFont builds. I will keep the last lock's data in s_bd so callers can unlock it, and release the previous glyph bitmap before making the next one. Tests should set the count to 2147483 with a start 214748300 ms in the past at 10 fps, and expect a wait in 1..100 ms. They should also set a null panel font and check that a glyph, the line after it and a char-array item all land as white pixels at positions derived from getFontSize.